The workflow editor UI tests for the phase Security and Static Data tabs repeat themselves. Each tab has one test that adds an entry and a second test that builds a new project, adds a phase, adds the same entry again and then presses Delete in the grid. The second test redoes all the setup of the first and only adds one step. I want the add and delete behaviour of each tab covered in a single test, so the suite is shorter and runs faster. Both the add and the delete assertions must stay as they are.

Right now SecurityTabAddsARoleAndGrantsItRead opens the aclPresenter1 tab, picks the first role in SelectRoleDialog and clicks addRoleButton. It then checks that exactly one AclEntry exists, with Read permission and Allow access. DeleteKeyInTheSecurityGridRemovesTheRole does the same setup again, asserts a single entry, calls PressDeleteOnFirstRow on aclDataGrid and expects the entries to be empty. The static data pair follows the same pattern. StaticDataTabAddsAPair clicks addButton and checks StaticData.Count and the length of the dataGrid1 DataSource. DeleteKeyInTheStaticDataGridRemovesThePair clicks addButton again, presses Delete and expects a count of 0.

Each delete test is the matching add test plus one action and one assertion. Building the Editor, adding a phase and, for security, driving the modal dialog is the expensive part, and here it runs twice for nothing. I considered pulling the setup into a shared helper. That still leaves two UI sessions per tab, and the delete test would still need the add step first. Continuing the add test with a delete step is simpler and keeps the sequence an operator actually follows.

The security test already has a local `grid` for aclDataGrid, though it reads the granted entry through phase.Acl.Entries. I can pass that same grid to PressDeleteOnFirstRow and then assert that phase.Acl.Entries is empty. In the static data test I find dataGrid1, press Delete on its first row and assert that phase.StaticData.Count is 0. The test names need to mention the delete, so they become SecurityTabAddsARoleGrantsItReadAndDeleteRemovesIt and StaticDataTabAddsAPairAndDeleteRemovesIt. After that, both separate delete tests can go.

The add assertions still run before the delete, so the delete check starts from a known state. There is exactly one row, and it is the row that was just added. That covers the "Single" precondition the old security delete test asserted on its own. One cost is that an add failure now hides the delete check. That is acceptable, because delete could not be tested meaningfully without a successful add anyway.